The XML escaping, byte-conversion and format-packing routines in this WMQ client code are cluttered with casts that convert values to the type they already have, such as casting character literals to char or a ulong shift result back to ulong. The casts add nothing, make the bit manipulation harder to read, and are the kind of thing code analysis tends to flag. They should go, with behaviour left exactly as it is.

The escaping loop compares each character against '<', '>', '&', '"' and '\'', but every literal is wrapped in a char cast, even though a character literal is already a char. In the format-packing loop, value is shifted left by 8 and the result is cast back to ulong. Since value is ulong, the shift already yields a ulong. In the big-endian fill, number is cast to int before each shift of 24, 16, 8 and 0 bits, and then each result is cast to byte. None of these casts changes a type, so they only add parentheses around arithmetic that is already fiddly.

I am removing exactly those casts and nothing else. The byte casts on the shift results stay, because they really do narrow the value. The ulong cast on format[i] also stays, because it widens the element before the add. For number, I need to confirm that it is declared as int, because then dropping the int cast is a no-op. If it were some other integer type, the shift could differ. Even so, the byte cast keeps only the low 8 bits, which would probably mask any sign difference. Related files do the same kind of cleanup, for example an int cast on 0x10000 in the surrogate-pair formula and casts on properties such as JMSTimestamp. I will keep this file in step with them.

Because nothing here should change, tests should pin down the current output. Escaping each of the five special characters must still produce the same entities, with other characters apart from high surrogates passed through. Splitting a range of ints, including negative ones, must still produce the same four big-endian bytes. Packing a format name must still produce the same ulong.